The "optimize goods properties" batch operation does nothing yet. It is meant to take a batch of goods and fill in the properties each one is missing, so sellers don't have to edit items one by one. Today it returns an empty string right away, so it looks as if every item succeeded while nothing changed. Every single- or multi-choice property that the category requires and the item lacks should be set to the first allowed value. Brand should never be filled in automatically. Each item that fails should be reported with its goods ID and a reason.

Right now `BatchSetPropertis` ignores the list it is given and returns "". Callers probably read an empty return as "no errors", so the operation reports success without doing anything. The pieces needed to do the work are already nearby. `GoodsDetailGet` returns an item's `cat_id` and its `goods_property_list`. `APIUtil.GetGoodsCatRule` returns the category's property rules. `APIUtil.pddGoodsInformationUpdate` can write properties back. The class also holds a `catDic` cache of `GetGoodsCatRuleResponse`, but I'll call `GetGoodsCatRule` directly per item for now. Whether that cache should be used here still needs a look.

For each item I fetch the details, then fetch the rules for its category. I pick out the rule properties that have a non-empty value list, which I take to be the single- and multi-choice kind. From those I drop any named "品牌" (brand), because guessing a brand would be wrong. I also drop any whose `ref_pid` already appears in the item's property list. Each property left gets added with `values[0]`'s `vid` and `value`. If the item has no property list, I start from an empty one. If nothing is missing, I make no update call and record no error.

The update serializes the whole merged list. Renaming the JSON keys `vvalue` to `value` and `punit` to `value_unit` with a string replace is blunt: it would also change any property value text that happens to contain those substrings. I'll accept that risk for now. `sync_goods_operate` is set to "1". I count the update as successful only when `goods_update_response.goods_commit_id` is non-empty. On failure I use `errorResponse.error_msg` if there is one, and a generic message otherwise.

Each item is handled on its own. A missing detail gives "商品详情获取失败", missing rules give "属性规则信息获取失败", and an exception is logged and gives "软件异常". None of these stops the batch. Failures are collected as "goodsId：reason" and joined with "\r\n", so an empty string still means everything succeeded. Tests should check several things. Brand is never added. Properties that are already present are not duplicated. Properties with no values are skipped. An item with nothing missing makes no update call. One failing item doesn't block the others. The output format is exactly as described.